When an enrollment or verification window closes, the reader keeps its finger, image, enrollment and quality callbacks. The next acquisition, such as the new window opened on retry, still calls into the closed window. This wastes work and can fail against a disposed form. Each acquisition should leave the reader with no callbacks into a window that is gone. The component itself also needs to receive the reader's enrollment-step events while an acquisition runs, and should stop receiving them when that acquisition ends.

InitializeIED attaches the acquisition form's handlers to EnrollmentDevice, judging by its register calls such as RegisterQualityEvent with AcquisitionForm.OnQualityEventHandler. Each call sits in its own try, because a device may throw MethodNotImplementedException for an event it does not support. Nothing ever removes these handlers. In RunEnroll and the verify path, the form's GUI events (EnrollValidatedEvent, LiveQualityThresholdEvent and the others) are unsubscribed once the dialog returns, but the device side is not. A retry builds a fresh CyriRexComponentForm and registers again, so the device then fans out to both the old and the new form.

I will add a release step that mirrors the registration. It unregisters the finger, image, enrollment and quality handlers, each in a separate try/catch for MethodNotImplementedException, so a device that lacks one event does not skip the rest. I will also register the component's own OnEnrolEventHandler in InitializeIED, before the quality event, and remove it in the same release. That gives it the same lifetime as the form's handlers. I still need to check that nothing else registers it, or it would be attached twice. Removal builds new delegates over the same target and method. That only works if the device's Unregister methods compare delegates by equality, as Delegate.Remove or -= do, and not by reference, so I need to look at the device implementations. I prefer this over keeping the delegate instances in fields, because it needs no extra state and reads the same as the registration code.

The call goes right after the GUI event unsubscriptions in both RunEnroll and the verify path. That places it before the error mapping and the retry test, so the device is clean before any new window is created and before an exception leaves the method. I pass the form by ref to match InitializeIED's signature. Release must not throw for unsupported events, because it runs on every exit path that reaches that point.

Tests should show that a retry opens a new window and that the old one no longer reacts to device events. They should also show that the window's finger status text and frame colours still follow OnFingerEventHandler and OnEnrolEventHandler, and that a device lacking some events still completes an enrollment.